When duplicate field configurations are found at startup, the file not kept is backed up under the configuration's Name, not its file name. A Name like the manual field driver's teslameter "N/A" contains a path separator, so the backup breaks. Also, duplicates with the same Name overwrite each other's backup. Backups should keep each file's own name.

Right now the backup step resolves the source file's full path and creates the DuplicateBackups folder next to it. It then builds the destination by joining that folder with config.Name. If a destination file already exists, it is removed before File.Move. The Name is free text. "N/A" turns into a subdirectory "N" plus a file "A", and that subdirectory was never created, so the move probably fails. On top of that, every duplicate that shares a Name lands on the same destination, and the delete-then-move step quietly throws the earlier backup away. The existing comment even admits this.

I'll use Path.GetFileName(fullFilePath) for the destination. That name is valid on disk by definition, and every file in the same folder has a distinct one. I'm not going to sanitise the Name, because that still leaves collisions, and the original file name is also easier to trace back. The step that removes an existing backup stays as it is, and it now only matters when the same file gets backed up again. The test should use "N/A" as the Name for all three configurations. It should check that exactly one of b.cfg and c.cfg shows up in DuplicateBackups under its own file name, and that exactly one of them is still in place.